The config file name "GravityConfig.dat" is typed out separately in both the load and the save paths, and the startup drawing resolution is fixed at 1280x720 inside game initialization. Changing either one means editing the game class by hand, and the two file names could drift apart. These values should be set in one central place.

Right now the game class loads the config with GameConfig.LoadFromFile and saves it with SaveToFile, and each call spells out "GravityConfig.dat" on its own. If someone renames the file in one place but not the other, saves land in a file that never gets read back, and the player's settings appear to reset. The resolution passed to GameCore.Initialize is also a bare 1280 and 720 in the constructor. I want all three values to come from the existing Settings class, as Settings.GameConfigFile, Settings.StartDrawingWidth and Settings.StartDrawingHeight, so they live in one place next to other tunables. I'd rather use that shared class than add private constants to this game class, because the whole project can already see Settings.

I still need to confirm that Settings declares these members, or add them, with the current values: "GravityConfig.dat", 1280 and 720. Keeping those values means existing saved configs still load and nothing changes for players. The "Gravity" container name stays inline. A quick check should confirm that a config saved in one run is loaded in the next, and that the window still starts at 1280x720.